Run Selected to End and Continue break when the row they start from is an untimed row, such as a comment line in the script. The rows after it also fail to get sensible due times whenever an untimed row sits among them. Both commands should behave like Run. An untimed row is simply due at once. The first timed row from the start point should be due now, and every later timed row should keep its original spacing from that row. This matters because scripts commonly mix comments with timed actions.

Both handlers walk tal and skip rows before counter. At the row whose index equals counter, they reset start to DateTime.UtcNow minus that row's Timespan. Every row from there gets Eventtime = start + Timespan. Untimed rows carry TimeSpan.MinValue, so selecting a comment row makes the rebase arithmetic go far out of DateTime's range. An untimed row further down hits the same problem when MinValue is added to start. The code assumes every row has a real offset, and that is not true.

I'll keep the two handlers in the same shape and fix the rebasing in both. Instead of rebasing at exactly ii == counter, I rebase at the first row from counter onward whose Timespan is not MinValue, and I track that with a local flag. Untimed rows get Eventtime = DateTime.MinValue, which the comment says matches what Run does. That way the tick loop treats them as due at once. I'd rather do this than skip untimed rows. They still have to run and have their list text refreshed. If the selected span holds no timed row at all, start is never touched, and that doesn't matter because every row in it is due immediately. An untimed row then shows 00:00:00.00 in the list, which I can accept.

A test should drive both paths with a script that has a comment between timed rows. Run, wait for aux 1, stop, then invoke buttonContinue_Click directly, because the button isn't on a form. All three aux outputs should end on. Then switch aux off, select the comment row, make buttonRunSelectedToEnd visible and click it. Only aux 3 should come on. In both cases the timer should go idle afterwards.